Two public members are misspelled: `AreaMgr.CurAreadID` and `OfflineMgr.GetBaseOfflineIncom`. They are used widely, including in the game tests. Every caller then has to copy the typo, and each misspelling is one more thing to trip over when reading or searching the code. The property should read `CurAreaID` and the method `GetBaseOfflineIncome`, with every call site updated and behaviour unchanged.

In this class, `CastleInfo` reads the current area through `CurAreadID` when `Damage` looks up the ad multiple. The price calculation calls `GetBaseOfflineIncom` to get the base income before dividing by `idleFactor`. The same misspellings show up in `ElevatorInfo`, `CashItemMgr`, `OfflineMgr` itself, `TopPanel`, `MainWindow`, `GainCoinProxy` and `MapTests`. Inside `GetBaseOfflineIncom` there is also a local named `incom`. I'm renaming it to `income` too, so the method body reads cleanly. This is purely a rename. No logic, no arguments and no default values change. `skipMgr` still defaults to false.

I'm renaming outright rather than keeping the old names as obsolete aliases. Every caller lives in this project, so a wrapper would only leave the typo around to be copied again. The declaration of the property in `AreaMgr` and any other callers I haven't checked yet still need a project-wide search. Reflection or string lookups on these names would fail silently, so they need a look as well. The project compiling is the main test. The existing `MapTests` checks on current area and offline income should keep passing under the new names.